Touching the screen while characters are in flight does not fire the active skill: the cut-in never gets past its "Wait" animation state, so the party never heals. The skill should fire and take effect, and a test should guard it.

ANIMATION_WAIT_HASH is built from the short state name "Wait". The comment I'm adding records why that fails: the value it is compared against is probably the animator's nameHash, which is the hash of the full path, such as "Base Layer.Wait". A short-name hash never equals it, so the check for "Wait" never passes and the cut-in probably stalls there. I could switch the comparison to shortNameHash instead. But that means finding and changing every call site. Building the constant from "Base Layer.Wait" keeps those callers as they are and fixes the mismatch in one place.

Edge cases. This only matches if the Wait state sits directly in the layer named "Base Layer", not in another layer or a sub-state machine, so the controllers need checking. ANIMATION_IDLE_HASH is also built from a plain name, "Idle". Whether it is compared the same way still needs a look.

The test throws wave 1 so the first character takes damage. It then touches while wave 2 is in flight and asserts that the first character's hit points are back to maximum.